Game mode and logging-level checks are written inconsistently across the codebase: the achievement manager, level manager, UI and store/sharing wrappers each use different names for the same solo mode and log thresholds. I want one consistent naming so the project builds and achievements unlock correctly in solo play.

Right now the achievement manager unlocks an achievement only when Settings.GameMode equals GameMode.Casual, while LevelManager compares against GameMode.Single and UIMoon against GameMode.Endless, all apparently meaning the solo game. Achievement.Unlock gates its debug log on LoggingLevel.STANDARD, while the IAP and sharing wrappers use CALVAVEXLogLevel and CALVAVEXLogLevels with yet other members. With that many competing names for CALVAVEXWrappersCore.LogLevel and the game mode, these checks can't all be comparing against the same type, so I'm moving every comparison onto GameMode.SinglePlayer and a single LogLevel enum.

In this file the unlock path becomes a SinglePlayer check, and the unlock log maps to LogLevel.Warnings, consistent with how other wrapper logs now use Warnings, All and ErrorsAndInitialisation. The comment above the check still says "Casual", so I should look at whether it needs rewording. A test should confirm that in SinglePlayer mode the achievement value goes to int.MaxValue, other modes leave it untouched, and the unlock message logs only at Warnings or higher.